The conversation actions (transfer, mark resolved, send by email, delete) can each be started from several places: the two button sets, the header transfer button, the side strip, the trash icon on chat rows, deleting a row from the list, and the "Contesta por correo" prompt that offers to open the email with what the agent has typed. These entry points should all run one shared action for each operation, so that checks, confirmations and results are the same wherever the agent clicks. The templates button in the compose area should also respond to clicks.

Right now every entry point calls its operation directly. ResolvedClick1 and ResolvedClick2 call ToggleResolved. EmailClick1 and EmailClick2 call EmailChat(""). DeleteClick1 and DeleteClick2 call DeleteChat(activeId). TransferClick1 through TransferClick3 call Transfer. DeleteItem and the list's TrashClicked lambda look up the ConvItem at the given index and call DeleteChat with its Id. The email prompt calls EmailChat(text) once the agent answers Yes. The lambdas in the layout code repeat the same calls for bTransfer, sTransfer, bHeadTransfer, bResolve, sResolve, bEmail, sEmail, bDelete and sDelete. That is a lot of callers tied to four methods, and they are spread over more than one file.

I want one entry point per operation: DoTransfer, DoResolve, DoEmail and DoDelete, living with the reorganised partial-class code. Then I point every caller at them. I could leave the existing names and only tidy up their bodies. But moving to new entry points means the compiler flags any caller I miss, and that matters given how many places start these actions. Whatever the old methods become after this, whether folded in or kept as helpers, still needs a look so nothing calls around the new path. While I'm in the layout code I also hook bTemplates.Click to OnTemplatesClick. The templates section is already there, but the button needs that hookup in this spot.

The arguments have to stay exactly as they are. DoEmail gets the typed text from the reply prompt and an empty string from the buttons. The prompt keeps its early return when id != activeId, so it only offers to open the email for the chat on screen. DoDelete gets activeId from the buttons and the row's Id from DeleteItem and the trash handler. Both of those still check the index bounds and the ConvItem cast, so header rows and out-of-range indexes do nothing. The CanDeleteItem and CanTrash checks on Can("delete") and the ConvItem type stay as they are. ListSelectedIndexChanged and its renderingList guard are not part of this.

A test should click each entry point: the three transfer handlers plus the header button, both resolve and email pairs, both delete buttons, the row trash icon, DeleteItem, and the email prompt answered Yes. Each should reach the matching action with the expected argument, meaning activeId or the row's Id for delete, and "" or the typed text for email. Calls on header rows or invalid indexes should reach nothing. Clicking the templates button should run OnTemplatesClick. A search for the old method names among callers confirms nothing still skips the shared path.